When a panel lists more than six resources, the "+" plate drawn at the end of the icon row appears in the wrong place whenever the panel is not at the top of the screen. The plate should sit in line with the icons. Separately, after data is loaded from a file, the loaded object should be treated as holding data, just as it is in other cases.

In the branch that runs when resourceList.Count is above 6, the plate's destination rectangle builds X as 246 * CONFIG.uiScale plus position.X. Its Y, though, is only iconPosition.Y * CONFIG.uiScale. The old comment says outright that this draw alone skips position.Y. So the plate lines up with the icons only when the panel's Y is zero, and it drifts away as the panel moves down. The fix is to add (int)position.Y to the scaled offset, matching how the comment describes the other draws. I cast position.Y and the scaled offset separately and then add them. Casting only the sum would round differently at fractional scales. I'll also rewrite the comment so it no longer describes the mismatch.

In the read routine, after redPop, greenPop and bluePop are filled from the reader, hasStuff is never set. Code that checks hasStuff probably then acts as if nothing was loaded. I'll set it to true once the read finishes. A test should load a file and check that hasStuff is true. It should also draw the panel at a nonzero Y with seven resources and check that the plate's Y matches the icons'.